In the Schedule D part 2 computation, line 4 (the Schedule B short-term loss applied against line 3) comes out wrong in two cases. When the line 3 total is negative, the loss is still spread across the columns even though line 4 should stay at zero. When a single line 3 column is negative while the total is not, that column's line 4 gets the negative amount, and the loss left for later columns grows. Because line 5 subtracts line 4, both cases misstate line 5. Line 4 should never be negative, and it should be zero whenever line 3 is negative.

Line 3 is summed per column into remd_colA through remd_colF, and the total goes into ma_schDIS_part2_Line3_tot. Two blocks then decide line 4. The first zeroes every line 4 column when the line 3 total is negative or schB_avail_short_term_loss is not negative. The second runs whenever schB_avail_short_term_loss is negative. It walks the columns in order, starting with loss_remaining equal to that loss, and assigns each column either its full remd value or the remaining amount.

The first fault comes from the two conditions overlapping. If the line 3 total is negative and the loss is also negative, the zeroing runs and then the allocation runs and overwrites it. The comment above the zeroing says as much: the zeroing only lasts when the loss is not negative. So a negative line 3 total still gets a loss applied, and line 5 moves when it should not.

The second fault is in each column's first branch. The test is remd_col < Math.Abs(loss_remaining), which is always true for a negative column. That branch then stores the negative remd value in line 4 and adds it to loss_remaining, which makes the remaining loss larger in magnitude. So a negative column both gets a negative line 4 and pushes extra loss onto later columns. This still happens after the loss is used up. If loss_remaining reaches zero, a later negative column still passes the test and gets a negative line 4.

My fix is to make the allocation condition the exact complement of the zeroing one: line 3 total at least zero and the loss negative. Then exactly one of the two blocks runs. I prefer this to adding a second zeroing pass after the allocation, because that would hide the overlap rather than remove it. I also prefer it to moving the zeroing below, because that would still run the allocation for a negative line 3 total and then overwrite it. Inside the allocation, I clamp each column's amount with Math.Max(remd_col, 0), both for the stored line 4 value and for what is added to loss_remaining. A negative column then takes nothing and passes the loss on unchanged. I keep the existing comparison as it is. Its true branch already covers negative columns, and the else branch, which I am not changing, still handles a column large enough to absorb what is left. The comment above the zeroing also needs rewording. It should say the zeroing covers a negative line 3 total or no Schedule B loss, and that otherwise the allocation sets every column.

Some edge cases to confirm. With a line 3 total of exactly zero and a negative loss, the allocation runs. Every column is then either zero or offset by a negative column elsewhere, and the clamping keeps all line 4 values at zero or above. A loss of exactly zero still goes to the zeroing block, as before. I should also check the unchanged else branches to be sure they set loss_remaining so that later columns see what is left, since the walkthrough in the existing comment (loss of -250, colA 100, colB 400) depends on that.

Tests should cover several cases. First, a negative line 3 total with a negative loss should leave all six line 4 columns at zero, even when stored line 4 values were read in earlier. Second, a negative column inside a non-negative total should get line 4 zero, with the full remaining loss passed to the next column. Third, a negative column after the loss is used up should also get zero. Finally, the documented -250 example should still give colA 100, colB 150, and zero for colC through colF.